Three things need fixing in the program. First, the near-miss (ramak kala) status query, işlem 702, does not go through the web service the way the training (302) and examination (502) queries do. Second, e-reçete signing should produce a CAdES signature from the file bytes. Third, when the configured ISG address contains an "/ibys/" path, the UpdateWsLog call is built from the wrong base address. The new web-service helpers also need the firm code and IBYS password that the program holds, so web submissions and queries work consistently.

Today `WebGonderim` is true only for 302 or 502 among the x02 queries, so a 702 near-miss query is treated like the local ones (402, 602, 802). The web-service helper already routes 7xx queries to `RamakKalaKayitSorgula`, so 702 has to count as a web query. I will add 702 to that condition and leave 402, 602 and 802 as they are. The helper also passes `Program.firmakodu` and `Program.ibys_parola` to the SOAP calls. Those are private constants right now, so I will make them `internal`. That is the smallest change that lets code in the same assembly use them.

For recipes (iIslem above 100 and below 300), signing currently goes through `SignHelper.eReceteImzala`. I am replacing `SignService` with a `CadesImzala` instance and calling `cadesByteImzala(dosya, pin)`. The existing check that treats a null result as error -1 stays, so I need to confirm that the new signer returns null on failure rather than throwing, for example on a wrong PIN at card login. If it throws, the surrounding error handling still needs a look.

In the UpdateWsLog builder, `isgUrl` is used as the base as it is. When it points at an "/ibys/" path, the log endpoint ends up under that path. I will cut the address at the last "/ibys/" before adding "/torvora/UpdateWsLog". An empty `isgUrl` still falls into the existing else branch. An address ending in "/ibys" with no trailing slash is not trimmed, and that edge case probably deserves a check. Tests should check three things: 702 sets `WebGonderim` while 802 does not; an address containing "/ibys/" gives the base plus "/torvora/UpdateWsLog"; and an address without it is unchanged.